Every read of the Reader property hands back a wrapper around the inner STEPControl_Reader that appears to take ownership of it. Disposing or finalizing that wrapper may delete the reader out from under its owner. Reader should leave the inner reader with its owner, as ChangeReader already does.

The Reader getter builds a fresh STEPControl_Reader from Module1.cbem(NativeInstance) using the single-argument constructor. Its own comment says so, and the ChangeReader comment calls this out as "Unlike Reader". ChangeReader passes deleteOnFinalize false. The single-argument constructor probably defaults to owning the native pointer. Since a new wrapper is made on every read, each one could try to free the same inner reader when it is finalized. The owner would then be left with a dangling pointer, or the reader would be freed twice.

The fix is to call the two-argument constructor with false, the same way ChangeReader does. Copying the native reader would change semantics, and caching a single wrapper doesn't address ownership, so I'm not doing either. I also need to update both doc comments: Reader's should describe the non-owning wrapper, and ChangeReader's should read "Like Reader". A test should read Reader several times and dispose or finalize those wrappers, then confirm that the owner can still use its reader.